When this component is destroyed, only the most recently spawned particle effect is cleaned up. Any earlier effects still waiting on their timers are left orphaned in the scene, because their timer coroutines stop along with the component. All effects it created should be removed when it goes away.

Right now each spawn overwrites the single `createdPs` field with the new instance from `Instantiate` under the socket. `OnDestroy` then only stops coroutines and destroys that one reference if it is non-null. If several effects were spawned before their timers ran out, the older ones lose their only reference. Their timer coroutines die with this object, so nothing ever destroys them. I'm not sure whether parenting to `socket.transform` takes them down with it, since the socket may outlive this component.

I'll keep a list of every instance created and add to it right where `createdPs` is assigned. `createdPs` stays, because `SetColor` and the timer logic probably still use the latest one. In `OnDestroy` I stop all coroutines unconditionally, then destroy each non-null entry and clear the list. The null check matters because entries whose timers already fired are destroyed objects, and Unity's null comparison reports them as null.

I'm not pruning the list when a timer destroys an instance. That makes it grow with each spawn for the component's lifetime, which seems acceptable here. A test should spawn several effects, destroy the component before their timers elapse, and confirm none of the spawned effects remain.